When the target orbit is higher than where the craft would coast to from the UPFG hand-over, the ascent autopilot has no way to fly there properly. What is wanted is an ascent that burns until the craft coasts up to the target, coasts, and then inserts around the apoapsis. The display, the swap menus and the saved profiles all need to know about the coasting stretch so that it shows up as a phase of its own.

The phase vocabularies in GuidanceModes list every phase the ascent can be in. AscentPhases is the full set. PlanClimbPhases covers the solved climb and PitchClimbPhases covers the pitch-program climb. Today UPFG is followed directly by TERMINAL and then CUTOFF in all three. The controller is about to gain a COAST phase: at hand-over it notes whether the apoapsis lies below the target radius, and if so it burns until the apoapsis reaches the target. It then cuts the throttle and relights for an insertion centred on that apoapsis. Anything that matches a phase string against these arrays would fail to recognise COAST, and index-based displays would go wrong. So COAST has to go into all three lists.

I am placing COAST between UPFG and TERMINAL. That is where it happens in time, and it keeps CUTOFF as the last entry and the other phases in their existing order. UPFG comes back after COAST, so the same name appears twice in a flight. That is fine for the vocabulary, which lists each name once. A test should fly a 600 km target, with hand-over at 80 km, and check that the phase sequence is VERTICAL, GRAVITY TURN, UPFG, COAST, UPFG, TERMINAL, CUTOFF. It should also check that both apsides end up near 600 km.